When a combo's on-screen counter finishes fading out, the counter can pop up again for that same combo. The combo number should be kept while the display fades, and forgotten only when the combo actually ends, so a later combo starts cleanly.

Right now `hide()` records the max combo when `current_num` beats `my_info_count_max_combo`. It updates the player info and sends it through `BattleZoneManager`, and it never resets `current_num`. The fade-out in the update path calls the same `hide()` once the float-up finishes. A real combo end and the end of the fade look identical to it. Because the number is never cleared anywhere in this method, the same combo can show up again after fading. The current number is both "what is on screen" and "the combo in progress". So the fix is to clear it only when the combo ends, not on the fade.

I'm giving `hide` an optional `isComboEnd` parameter that defaults to true. Existing callers keep ending the combo and clearing `current_num`. Only the fade path passes false and keeps the number. I'm not splitting this into two methods, because that would duplicate the record-saving logic.

The reset sits inside the same `myTransform` guard as the record saving, so a hide before `Start` still does nothing.

Callers elsewhere probably need a look to confirm they mean "combo end". A test should check two things: after a fade, the same combo number does not redisplay, and after a combo-end hide, the next hit starts counting fresh while the max record is still saved.